Several scripts, including the monster animation controller and a few UI components, carry explicit casts that add nothing: indices and divisions that already have the right type. They clutter the code and hide which conversions actually matter. Remove them without changing any behaviour.

In MonsterAniCtrl the fx array is filled with fxObjs[(int)FX_BG_INDEX] and fxObjs[(int)FX_FG_INDEX]. The clip-length helper returns (float)clip.frames.Length / clip.fps. Both casts only matter if the operand types differ from what I expect. The index constants should already be ints. If one were an enum, dropping the cast would stop the build, so I'll confirm the declarations. The duration division is the real risk. frames.Length is an int, and if clip.fps is a float the division stays floating-point without the cast. If fps were an integer, it would silently become integer division and truncate durations. I need to check the fps type before trusting this.

The same cleanup runs through UICurtain, UIHeroStatus, UIHPBar and UICounter. Those rely on float operands and on LargeFloat taking ints and floats implicitly. Tests should pin down that a clip's duration stays fractional, for example an odd frame count over its fps, and that the fx objects land at the same indices.